The domain statistics manager reads a date range of daily stats by stepping through monthly files itself. That day-by-day, month-spanning logic lives inline in one manager, so any other stats manager that needs the same range read has to duplicate it. The range read should be reusable from the statistic file layer, with the same results as today.

Today, for each DomainStatType, the domain manager walks from startDate's day to endDate's day. For each month it clamps the month's end to endDate and computes count as the number of days times SlotsPerDay. It fetches the month file through GetStatFile(year, month, false) and reads from offset (day.Day - 1) * SlotsPerDay. When the file is null, or the read returns the wrong length, it pads with zeros. The loop depends on the manager only in three places, the file lookup, the block index and SlotsPerDay, so I can move it into StatisticFile as a static helper. The file lookup becomes a delegate taking year and month, and the block index and slots per day become parameters. An instance method would not work, because the range spans several files.

The behaviour has to stay identical. Ranges that cross a month or a year boundary must still come out right. A single day must still return exactly slotsPerDay values. A missing month must yield zeros of the right length, not a shorter array. Tests should check those cases and the offsets within the first month. Other managers with a copied loop probably should switch over to the helper, but that still needs a look.